The sitemap's lastmod values carry the wrong time-zone offset. Today every entry gets one offset built from the whole hours of the server's base offset. Daylight saving time is ignored, and half-hour or quarter-hour zones are cut short, so a server at +5:30 writes "+05:00". Search engines then read modification times that can be off by up to an hour. Each lastmod should carry the offset that really applied on that entry's own date, minutes included, so the sitemap gives correct W3C datetimes.

Right now the sitemap handler works out an offset string once, before the loop over urlDatas. It takes TimeZoneInfo.Local.BaseUtcOffset.Hours and formats it as a sign, two digits and a fixed ":00". For each URL it writes ModifiedAt.ToString("s"), which has no zone, and appends that one string. This fails in two ways. BaseUtcOffset never accounts for daylight saving, and .Hours throws away the minutes. Because the offset is computed once, every entry shares it, even when entries fall on different sides of a DST change.

The simplest fix is to let the DateTime format its own offset with "zzz", written right after the "s" part of the same value. "zzz" gives a signed "hh:mm" string for the local zone as of that date's rule. That covers both DST and non-whole-hour zones. It also lets me drop the precomputed string and the hand-written sign logic. I could patch the existing approach instead, for example with TimeZoneInfo.Local.GetUtcOffset(url.ModifiedAt) plus manual formatting. That would rebuild what "zzz" already does.

One thing still needs a look. "zzz" treats a DateTime as local unless its Kind is Utc. If ModifiedAt comes back from storage as Utc, it formats as "+00:00". That would be correct for a UTC time, but I should check what Kind the data layer produces. A test should pin a summer and a winter date in a DST zone and a +05:30 zone. It should check that each lastmod ends in that date's offset, with minutes kept.